The cash counter builder in the host setup spells out the full UI text type name each time it uses it. The rest of the file probably uses short names, so this is inconsistent and noisy. Please make it read like the surrounding code without changing behaviour.

CashPanel builds an object named by its name parameter, "CashPanel" by default. The object gets a UI text component, a TextCounterDisplay and an EffectCreator. It then points the counter's "textCounter" field at that same text component and the creator's "effect" field at the "ChangeEffect" prefab. Both references use the full UnityEngine.UI.Text name. That adds clutter and makes the method stand out from code that probably imports the namespace. I only want to shorten the name to Text and leave the wiring alone.

For this to compile, the file needs a using for UnityEngine.UI, so I still have to check whether one is there or add it. The real risk is ambiguity. If some other imported namespace or local type also defines Text, the short name resolves wrongly or fails to compile. I need to check that before relying on it. A test should confirm that the panel still carries a UnityEngine.UI.Text component and that the counter's textCounter field references it.